Upserting a batch of AR invoices crashes in the response check when the API response carries no error entries, and error extraction hands back null instead of an empty sequence. A batch with no reported errors should be processed normally, and its successful entries returned.

CheckResponses calls GetResponsesWithErrorMessages(response) and immediately chains ToDictionary keyed by the InvoiceKey cast. When that helper returns null, probably because the response has no errors section, ToDictionary throws an ArgumentNullException. The whole upsert result is then lost, even though every entry likely succeeded. I could change the helper to always return an empty sequence, but other callers may depend on its current contract, and that still needs a look. So I'll coalesce to Enumerable.Empty<EntryError>() at this one call site. The downstream calls, GetSuccessfulResponses and the Select over the dictionary values, then get an empty dictionary and need no other changes.

The existing comment about duplicate keys still applies. Two error entries with the same key still throw, and I'm not changing that here. A test should feed a response whose error extraction yields null and assert an UpsertManyResult with the successes and no errors. It should also keep a case with real error entries to confirm they still come through.